Logging in crashes when the user account has no employee linked to it, for example an administrator account. The login code assumes every user has an employee record and fails with a null reference. Admin users without an employee should be able to log in normally, and the session should simply carry no employee id.

The login flow builds a clsEmployeeJob from rUsers.Employee.Id and then checks whether the profile is admin and whether that job is persisted. Later, after filling the session instance, it builds a clsEmployee from rUsers.Employee.Id again and copies its Id into smInstance.EmployeeId when it is persisted. Both places read rUsers.Employee.Id with no check, so a user whose Employee is null throws before any of these checks run. Admin accounts are the obvious case where no employee is linked.

I want the fix to stay local: I build each object only when rUsers.Employee is not null, and leave it null otherwise. The admin check comes first in the job condition, so for admins the null job is never touched. In the session step I guard with rEmployee != null before IsPersisted, so EmployeeId stays unset. For a non-admin with no employee, the job condition still reads rEmployeeJob.IsPersisted on a null value, so that path still needs a look. A test should log in an admin with no employee and check that login succeeds and EmployeeId is not set.